Two mobile endpoints answer wrongly. ValidateSMS reports its MSG_TYPE the wrong way around. A wrong validation code should come back with MSG_TYPE 1 and Result False. A matching code should come back with MSG_TYPE 0 and Result True, and still mark the phone validated and link the member. Callers branch on MSG_TYPE, so the inverted flag misleads them. Also, fnMobilePDVReg should answer "0" when the submitted password cannot be decrypted, rather than failing or treating it as usable.

In the ValidateSMS path, the code counts PHONE_VAL rows that match the phone and code. When iRecCount is non-zero it sets iRecExist to 1 and then runs the UPDATE_PHONE_VAL query. When the count is zero it sets iRecExist to 0 and disposes the connection. MSG_TYPE is probably built from iRecExist, so a match reports 1 and a miss reports 0. That is the reverse of what callers expect, where 0 means the call went through and 1 flags a problem. The simplest fix is to flip the flag where it is set. I drop the assignment in the matching branch and set 1 in the no-match branch. This keeps Result and the update logic as they are. I still need to check that iRecExist starts at 0 and that nothing later in the method resets it. Otherwise the success case would not report 0.

For fnMobilePDVReg, a password that DecryptString cannot read, such as a short plain string like "abc", has to give "0". I need to look at how DecryptString fails today and catch that case in the handler, so it does not throw or save a bad value. I also need to check that a normal registration still returns "2" and still writes exactly one ACCOUNT row.

The tests should pin down several things. The wrong code gives MSG_TYPE 1 and Result False. The right code gives MSG_TYPE 0 and Result True. IS_VALIDATED becomes 1, and ACCOUNT_MEMBER gets the M_ID. After a valid registration, resubmitting the same form with an undecryptable szPass returns "0".